Across the connection code, case-insensitive string comparisons go through helpers with unreadable names, `StringHelper.sN` and `StringHelper.sx`. Nothing at the call site says what they compare or how, and two different names appear to mean the same thing. This makes it hard to review logic that matches catalogs, schemas, table names, property keys and SQL keywords. Anyone reading a condition has to open the helper to learn it ignores case.

We want every one of these comparisons to read as what it is: a case-insensitive equality check under one clear name. Matching behaviour must stay exactly as it is today.

In this file, many comparisons of names go through `StringHelper.sN`, and a few use `StringHelper.sx`. Some filter `SchemaInfo` entries by catalog. Some pick the part of a result that belongs to the requested table. Some mirror a mapped catalog or schema property into "catalog" or "schema". Others skip "SUMMARY" rows, drop duplicate tables and views that share a catalog and schema, and limit tables and stored procedures to the active catalog or schema. `sx` appears for the "_userconnection" and "_defaultlocation" property names. All of these are equality checks where case should not matter, since catalog and schema names and keywords are not case-sensitive here. The name of the call hides that.

The problem is readability, not behaviour. When I read `!StringHelper.sN(catalogName2, catalogName)`, I have to remember what `sN` does. Having `sx` as a second spelling makes it worse, because it suggests the two differ. I plan to replace both with a single descriptive call, `StringHelper.EqualsIgnoreCase`, and make the same replacement in the other files that use these helpers. That covers SQL keyword checks, pooling keys and column lookups, so the codebase uses one vocabulary. The helper needs to be defined under the new name. I still have to confirm that `sN` and `sx` really behave the same before I merge them. That includes null handling, and whether the comparison is ordinal or culture-sensitive. If they differ, folding them together would quietly change matching.

The code offers an obvious alternative: call `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` directly at each site. I'm not doing that. Several call sites pass values that can be null, such as `existing.GetCatalogName()` against `catalog` in the duplicate-table checks and `GetSchemaName()` in the schema filters. Others pass `propertyName`, whose null behaviour I would need to re-derive for each site. Keeping the comparison in the helper preserves whatever null and culture semantics exist today in one place. Each call site becomes a pure rename with no logic change. `StringHelper.dr` sits next to several of these calls and is just as opaque, but renaming it is a separate step, and I'll keep this one focused.

Argument order matters to me only for asymmetric implementations. Today some sites put the literal first, like "SUMMARY" and "_defaultlocation", and others put it second, like "CREATE" and "TABLE" in the tokenizer code. I'll keep each site's order exactly as it is, so any asymmetry in null handling stays where it was. Where a caller already guards with `cat != null` before comparing, the guard stays.

Once the helper exists under the new name, the old names should have no remaining callers. I need to search the whole project, including files I'm not editing by hand, for leftover `sN` or `sx` uses before I retire them. If an external assembly might bind to them, I should probably keep them for now as thin forwarders.

Tests should pin down the behaviour that must survive. Catalog and schema filtering should match names that differ only in case. The "SUMMARY" row skip should also work for lowercase "summary". "_UserConnection" should still resolve to the connection id. The duplicate-table skip needs a case where both catalog names are null, and another where only one is null, to lock in the current null semantics. A direct test of the helper should cover equal strings, strings differing only in case, and null on either side or both.